When a member pays and screen capture starts, closing the pay-type and keyboard forms can crash if either form is already gone. The capture step should go ahead quietly whether or not those forms still exist, so checkout is not interrupted.

Right now, in the callback that runs before the capture area is read, I call Close and Dispose directly on _memberpayTypeFrm. After checkNotExitsMemberKeyFrm returns false, I do the same on _memberkeyboardForPayFrm. If either field is already null, for example because another path released the form first, that call throws and the capture never runs. I can't tell from here exactly how checkNotExitsMemberKeyFrm judges the keyboard form. Its name suggests it guards that form, and the call sits after that check's early return, but I'm not relying on it.

The least invasive fix is null-conditional calls on both Close and Dispose, and then setting the field to null as before. Wrapping each form in its own if-block would do the same job but adds more noise to code that is already deeply nested. The order stays the same: pay-type form first, then the keyboard check, then the keyboard form. The early return also stays. A test should run this path with each field null in turn and check that no exception is thrown and that both fields end up null.